The private backing field for the EditorContext property has a misspelled name with a leading underscore. That breaks the class's own field-naming style, where fields like position are lowerCamelCase, and it makes searching awkward. Rename it to a correctly spelled, consistently styled name without changing behaviour.

The class stores the editor context in a private field named _editiorContext. The name carries a stray "i" and a leading underscore, while the class's other private fields, such as position and scrollBarGuid, use plain lowerCamelCase. The public EditorContext property wraps the field with a private getter marked [UsedImplicitly] and a public setter. So callers only ever see the property, and the field name is purely internal. I'm renaming the field to editorContext and updating both property accessors. The type IVisualElemEditiorContext has the same misspelling, but I'm leaving it alone. It probably comes from an external API, so renaming it isn't this class's call.

The field is private, so the only references should be inside this class. I still need to search the rest of the class for any other use of _editiorContext, and any missed reference would fail to compile. Reflection or serialization by field name is unlikely, but worth a quick check. Behaviour doesn't change, so no new test is needed beyond confirming the build and that setting EditorContext still stores the value.